Replay validation in the journal code calls several helpers, namely BuildOperationInfo, ComputeSelectionDifferences and CompareUVGridInfo, through the current instance. These helpers probably don't rely on the validator object's own state. Tying them to an instance makes the validation logic harder to reuse and to reason about. The goal is for these helpers to be usable without an instance, while validation behaves exactly as it does today: the same validation error messages on failed steps, and the same results for selection and UV grid comparisons. The related fill style values also need to stay consistent.

Today, when a replay step fails validation, the code calls this.BuildOperationInfo to split the command name into className, operation, subject, property and action. It does this when the target has no method named after the command, when an expected value doesn't match the returned one, and when the validated action didn't happen at all. It then builds the "Validation error: step#..." text from those parts. The same branch chain also returns this.ComputeSelectionDifferences(selectionData) when selection data is present without area, length or mass properties data, and this.CompareUVGridInfo(uvGridData) for the UV grid case. All three are reached through this.

I want these helpers to be static, since they probably only work on their arguments and on the JournalManager.Instance singleton. I still need to check each body for instance fields before declaring it static. In C#, calling a static member through this does not compile, so each call site has to drop the qualifier. I could write the class name instead, but the callers are in the same class, so a plain unqualified call is the least noisy and reads the same whether a helper ends up static or not. The out parameters and the order of arguments stay as they are, so the format strings that use subject, property and action come out the same. Passing string.Empty for the class name in the two failure paths, and journalClassName in the mismatch path, also stays as it is.

I also need to search the project for any other caller that reaches these helpers through an instance, because those would break the same way. A test should pin the message text for each of the three failure paths with a known step number. It should also check that selection-only and UV-grid-only data still route to their comparison functions and return unchanged results.